Several metric types that other parts of the InterOp logic now accept still fall through to the default branch of the classification helpers in this utility class. These include alternate spellings such as Fwhm, ErrRate, Q30Percent, BasePercent and CalledIntensity, plus some canonical names like PercentBase and Extraction. As a result, callers that ask whether one of these types is supported get false, even though tile lookup and value lookup now handle it. The helpers should answer consistently for every name those lookups accept, so that selecting any valid spelling of a metric behaves the same way.

This class has three boolean switches over MetricType. The first returns true for groups such as Corrected, ErrorCount and Index. The second covers Intensity, Scaling and FWHMGridMetric. The third covers a broad set that includes ExtendedTile, Corrected and FWHMGridMetric. Anything not listed hits the default branch. Meanwhile, the tile lookup now maps many aliases to their data sources: ExtractionData, ErrorData, CorrectedIntensityData and the Q-score fallback chain. The value lookup adds the same aliases beside the canonical cases, for example FWHM and Fwhm with Correction, Q30Percent with Q30, and BasePercent with PercentBase. Because these predicates were never updated, a caller that checks them first probably rejects a metric that the rest of the pipeline could serve.

I'll keep the fix as plain extra case labels next to the existing groups rather than normalising aliases to one canonical value first. Normalising would be tidier, but every switch here and in the sibling files already lists the names directly, and mixing the two approaches would be confusing. The corrected-intensity family and its aliases go in the first predicate. The extraction and correction family goes in the second. The third predicate gets the extraction aliases, ErrorRate and ErrRate, the corrected-intensity family, SignalToNoise, the Q20 and Q30 variants, the Q-score histogram and metric names, and FwhmGrid.

Some names still need a look to confirm whether they belong: QScore (capital S) and CalledByCycle are handled in the lookups but are not in my lists here, and Extraction and Intensity are not in the third predicate. Tests should assert, for each alias, that every predicate returns the same answer as for its canonical counterpart. They should also check that types which previously returned false, and are not aliases, still do.